When saving a template item, the type chosen in the insert-type dropdown is sometimes not the type that gets stored. The saved item should always get the type the user actually selected in the combo box, however the types' IDs are numbered.

The OK handler takes cmbTmplTypeInsert.SelectedIndex, casts it to long, and passes it to GetTmplItemTypeInsert on the template manager. That method takes a long, and judging by its name and the getID call on its result it probably looks a type up by ID, not by position. The combo's index is zero-based and follows list order, so it only matches an ID when IDs happen to run 0, 1, 2 in the same order. Otherwise the wrong type is fetched, or nothing at all, and setItemType stores a wrong ID.

I'll switch to GetTmplItemTypeInsertByIndex and pass the int index without a cast. Turning the index into an ID here would need to know how the combo was filled, so position-based lookup is cleaner. I still need to confirm the combo is filled in the same order that GetTmplItemTypeInsertByIndex walks. An index of -1 with nothing selected is a risk, unless the check just above already returns first. A test should pin down that the stored type ID is right when IDs are not contiguous.